Editing the temperature operating limits of a heat pump misbehaves in two ways. If I raise the number of limit points in the spinner, the count falls back to the number of points already stored before I can type in the new ones. If I lower the count after changing point values, the surplus points are not reliably removed from the heat pump, and stale or duplicate entries can remain. The spinner should keep my chosen count up to the maximum of six. Saving should leave exactly the points shown, with their current values, so the stored limits match what I entered.

When the view loads, `AnzahlTGrenzPunkte` is set to the stored point count, clamped to between four and six. Any reload while I am still typing, for example after validation, pulls a raised spinner back down to the stored count. The lower bound should be the larger of four and the stored count. Above that, whatever the view already holds should stand, and the result stays capped at six. Then a count the user has just raised survives until the new points are entered and saved.

Saving has a deeper problem. `Wp.Einsatzgrenzen` hashes each point by its values. The code removes surplus points one by one with `Remove`. After that it writes `TGrenzQuelle` and `TGrenzSenke` into points that are already members of the set, and it adds each newly created point right away. Once a member's values change, its stored hash is stale. A later `Remove` on that point can miss it, and the set can also hold entries it can no longer find. Trying to fix each removal or re-add one at a time would still depend on the order of mutations. A cleaner way is to collect the wanted points in a local list: reuse existing points up to the chosen count, create the missing ones, and apply the entered values. Then I clear the set and add every point back, so each one is hashed with its final values. `Clear` does not depend on the hashes, so stale entries are gone as well.

The index for new points currently comes from `punkte.Max(x => x.Idx) + nr - punkte.Count`. This is awkward and assumes the stored indices are contiguous. I will take the highest `Idx` among the points collected so far and add one, or use 1 when the list is still empty.

The `Pruefpunkte` editor needs the same clear-and-refill treatment for the same reason. The validator summaries only get wording changes. A test should cover three cases. First, change the values of five saved points, reduce the count to four, and check that the set holds exactly four points that `Contains` finds. Second, raise the count above the stored points and reload, and check that the spinner keeps the count. Third, check that newly created points get increasing indices after the existing ones.